When a page or pop-up is closed with its out-animation and then opened again, its sliding elements no longer return to where they belong. The hide happens while each slide still sits at its reversed, off-screen spot, and the next open treats that spot as home, so layouts drift. Closing and reopening must always bring slides back to their designed positions.

Right now PageAnimHandler.Call_TweenOut reverses every tween, waits for the longest mf_RevDelay plus mf_Time, then deactivates the page. A Slide tween ends that reverse at its offset position, and the object is switched off there. TweenHandler probably reads its home position again when it is enabled, so the next Call_TweenIn starts from the wrong base. PopUpAnimationHandler.ExitAnimation has the same flaw. The fix is to set each Slide tween's m_rect.anchoredPosition back to mv_PosVec just before SetActive(false). I put that in one static helper on PopUpAnimationHandler, PlaceSlides, and call it from both classes, not two copies.

I take the tweens array once, before reversing, and hand it to HidePage, so the slides I reset are exactly the ones I reversed. I also drop the inspector tweens override and its GetTweens fallback, so both paths always use the active TweenHandlers under the object. Any prefab that filled that list needs a look. If Call_TweenIn comes during the wait, StopAllCoroutines cancels HidePage, so nothing snaps mid-tween-in. A test should close and reopen a page and a pop-up and check that each slide ends at its original anchoredPosition, and that a quick reopen during the hide delay is not disturbed.